The login form's drag-to-move handler passes an unexplained magic number to the window system-command message, and the login routine builds the session's user info through a needless temporary variable. Both should read clearly, without changing how dragging or login behave.

When the mouse goes down on the login form, LoginFrm_MouseDown releases capture and sends WM_SYSCOMMAND with SC_MOVE plus a bare 2. That 2 is the Win32 hit-test code for the caption area, which is what makes Windows treat the drag as a title-bar move. But nothing says so, and the next reader has to look it up. I'll replace the literal with HTCAPTION so the intent is explicit. The value must stay 2, so the message sent is identical. I still need to confirm that HTCAPTION is declared with the other Win32 constants in this class, probably next to WM_SYSCOMMAND and SC_MOVE, and add it there if it is missing.

In LoginIn, a fresh UserInfo goes into a local u and is immediately assigned to PersonOptionService.UserInfo. After that, every field is set through the property, never through u, so the local adds nothing. Assigning the new instance to the property directly is equivalent. Neither edit should change behaviour. A quick manual check is enough: drag the login form and confirm it still moves, then log in and confirm CaldebexId and Name are populated.